The sick-report page misbehaves in a few small ways. When no user settings are loaded, page setup fails partway because the photo option is read without a null check. The camera button's state flips even when taking or restarting a photo fails, so the button label and the next action disagree. The photo streams from the camera are left open. The image reader can return a partly filled buffer because a single read call may not deliver the whole stream. The page should set up cleanly without settings, keep the button in step, release the captures, and read images completely.

Setup on KrankPage decides whether sending is allowed at once and whether the camera button appears by reading webapi.benutzerEinstellungen.KrankFoto directly. The existing comment already notes that this dereference has no null check, so with no settings loaded setup ends in the catch block and the rest of the page is never configured. I want a missing settings object to count the same as KrankFoto being off. A sick report can then be sent at once, and the camera stays hidden. Both spots follow the same rule, written as "?.KrankFoto != true" for the send condition and "?.KrankFoto == true" for the camera branch. UrlaubPage has the same two checks and gets the same treatment, so the two pages keep matching.

CameraButton_Clicked flips mbFoto after the if/else no matter what happens inside. If StopCameraAsync or StartCameraAsync returns something other than Success, the button text and cmdSend stay as they were, but mbFoto still changes. The next press then does the opposite of what the label says. An exception inside the try skips the flip, so only the non-Success result paths get out of step. I am moving the assignment into each success branch: false after a successful stop, true after a successful start. A failed camera call then leaves mbFoto and the label as they were, and the user can simply press again. The doc comments on mbFoto and on the handler need rewording to match.

The same handler takes two photos and keeps only the second. The first stream is never closed, and the second is read but not disposed either. I will dispose the first result with a null-conditional, since TakePhotoAsync may return null, and wrap the second in a using. This assumes ReadFully copies the bytes into mb1 and does not hold on to the stream. That needs a quick look, because disposing would break a reader that defers the read.

The image reader allocates stream.Length bytes and makes a single Read call. Read may return fewer bytes than asked for and leave the end of the buffer zeroed. ReadExactly loops until the buffer is full and throws if the stream ends early. Inside the existing try, that throw is logged and the method returns null, which is the documented failure result already. The comment should stop claiming "one Read call". Requiring a seekable stream for Length does not change.

I am leaving the first-capture-discard behaviour as it is. It is deliberate according to its comment, and changing it is outside this task. I am also not touching the cast to StreamImageSource.

A test should build the page with benutzerEinstellungen null and check two things: for a Krankmeldung, cmdSend is enabled and CameraButton stays hidden. A second test should simulate a non-Success result from StopCameraAsync and check that mbFoto and the button text keep their earlier values, then that a successful call flips both together. For the reader, a stream that returns data in small chunks should come back with the full contents, and a stream shorter than its reported Length should come back as null.